The organizations DAO method that returns the first business organization is spelled with a typo ("Buisness"). The misspelling spreads to every caller, including tests, startup, sync upload and the ASQL initialize path. It should be spelled correctly everywhere so the API reads properly and is easy to search.

The DAO method ReadFirstBuisnessOrg, documented as returning the first organization whose Id is not -3008 and is below 200, carries a misspelled name. This test fixture calls it to load the organization and then sets Zcount to 3 before saving it through CreateUpdate. I'm renaming the method to ReadFirstBusinessOrg, keeping the same params string[] includes signature and body, so that behaviour doesn't change. I'm not leaving an obsolete alias behind. The method is public, but its callers are inside the project, and an alias would keep the typo alive.

Because this is a straight rename, every call site has to move in the same step or the build breaks. That covers the Grapevine startup code, Upload_UmsatzDaten in the synchro interface, the ASQL INITIALIZE action and this test. I should also search for any reflection or string-based references to the old name. No new test is needed. The existing test still has to compile and still has to read and update Zcount the same way.